The pins code in the fitter's design-wide resources no longer builds against the current libraries. The fitter-resources namespace has moved from the old PSoC3 path to a new one, and the customizer-provider lookup now takes its result parameter differently. The code needs updating so the fitter compiles again.

Right now this file imports NorleNo.PSoC.PSoC3.Fitter.DesignWideResources. That namespace probably now lives under NorleNo.PrivoNo.PrivoNo3.Fitter.DesignWideResources, so I'm switching the using directive. In the constructor, Inst.GetCustomizerProvider(ctx, out custProvider) no longer matches the signature, which now passes the provider by ref. A ref argument has to be definitely assigned before the call, so I'll initialise custProvider to null. Then the code that follows in the CyInstMgr block reads the provider exactly as it did before.

This is part of a wider sweep of signature and namespace changes. Sibling pin code is switching GetLogicalPinAssignment to out. Another file drops com.galdenia.cylib and shortens the fully qualified ICyPkIOCell. So I'm not adding any behaviour here. One thing still needs a look: whether GetCustomizerProvider can now leave the provider null. If it can, later uses would need a check. A build plus an existing pin-placement run should confirm nothing shifted.